If a table file has a column whose header name the loader does not recognise, loading skips that column, and saving writes an empty cell in its place. Any load-then-save round trip therefore erases the data in unknown columns. Saving should write those cells back exactly as they were read. This should hold for the free-fight map table and for the other tables that use the same loader pattern.

Right now the header loop maps every unrecognised column name to "NODEFINE". On load the "NODEFINE" case just breaks. On save it appends an empty string, so the values in those columns are gone after a save. There is nothing on the row struct (StrucCTblFreeFightMap) that could hold them. Adding fields to the struct would not work, because the number and position of unknown columns vary from file to file. I'll instead keep a per-row dictionary, in the same style as spaceList, keyed by the struct and holding that row's split cells array. The load writes it in the "NODEFINE" case and the clear at the start of loading resets it. It only stores rows that actually have an unknown column. On save, the "NODEFINE" case looks up the row and appends cells[i] when i is within the array. Rows with no entry, or with fewer cells than the column index, still get an empty cell as before.

The key is the struct itself, so the lookup depends on StrucCTblFreeFightMap's equality. Two rows with identical field values might collide, which probably needs a look. The header comment should be updated. Many sibling table classes share this pattern and already have the same edit. A test should load a file with an extra unnamed column, save it, and check that the cell values survive, including for a short row.